The battle tests need to cover more of the real flows. The first-wave test only posts one hero and then checks a fixed gold total, so it says nothing about swapping or removing a posted hero. It also breaks whenever the starting gold changes. Nothing checks that the PvP check challenge panel actually starts its wave once the server agrees. I want the posting panel's change-and-remove flow covered, the gold check to be relative to the starting gold, and the PvP check entry covered end to end.

The wave-one test enters the wave, posts hero index 0 to Tower1, fights, and then asserts the role's gold equals 125100. That number only holds if the seeded role starts with exactly 125000 gold. It ties the test to fixture data rather than to the reward it means to check. The win is logged as "wave 1 won, 3 stars", so what matters is that the gold rises by 100. I'll read the role's gold from game.World before posting and assert gold + 100 at the end. The test keeps its meaning if the seed data changes.

The same test is also the natural place to cover the posting panel beyond a single click. I'll post hero index 1 first and expect "Tower1: Knight". Then I'll click OnRemoveClicked on UIPostedPanel and expect "Tower1: -", and then pick index 0 through OnHeroClicked to land on "Tower1: Archer". The rest of the flow is unchanged. This pins down that removing really clears the tower and that a second hero can be posted after it. I'm assuming index 1 maps to Knight in the hero list; I still need to confirm that against the test data.

For PvP check there is no test yet. I'll enter the game and open FbChallengeUIpanel through UIPanelManagerMainCity with a BattlePvPCheckTemplateVO whose ID is 1 and descPvPCheck is "PvPCheck_Desc_1". Then I click OnEnterBtnClicked and wait a second for the server round trip. The test should assert two things: Main.waveID becomes 1, and the screen shows "[UIPostedPanel]". Together these confirm that the client moves on once the server responds, and that it lands in the normal posting flow.